The validator reports RS030 when a `between` expression's low bound has a different type than the value being compared, but a mismatched high bound seems to get through. A type clash on either bound should be caught before the ruleset runs.

The existing test, Validate_BetweenLowBoundOfAnotherTypeThanTheValue_IsRS030, only builds a `between` with a numeric field `amount`, a date-like string as the low bound and `5` as the high bound. So only the low-bound path is pinned. The type check for `between` probably compares the value against its first bound only and never looks at the third argument. A clash there would pass validation and only go wrong at run time. I'll check the checker's handling of `between` arguments and make it treat both bounds the same way, each compared against the value's type. I won't add a separate rule for the high bound, since the finding stays the same RS030.

For the test, I'll rename it so it talks about either bound. It gets a second condition node `d` that mirrors `c`: low bound `5`, high bound the string. Node `c` then chains to `d` instead of going straight to `p`. The expected errors become "RS030 Error @c" and "RS030 Error @d", in that order. That pins exactly one error per node, located at the offending condition, whichever bound is wrong.